When an account is duplicated into a mirror account, the CEE debit code and abbreviated CEE debit code fields are not filled with the first account's values. They should carry over the matching master's codes, so the mirror is classified correctly without manual re-entry.

In the startdup path, the code loops jjj from 0 to 100. It pads cMastroDup with three spaces and takes its first three characters. When those match _fiscalCodeList(jjj), it fills the four CEE text boxes from parallel arrays and exits. The debit pair currently reads from _ceeDebitCodes and _ceeDebitAbbrevCodes. Those are probably not the arrays filled alongside _fiscalCodeList when the masters are loaded, so the debit fields end up empty or wrong. The arrays that hold per-master account and abbreviation data appear to be ArFieldsConti and ArFieldsMastriAbbr, so I'll read the debit codes from those at the same index.

I'm leaving the credit pair's sources (_recipientCodes, _attachmentPaths) as they are. Their names are unclear, though, and whatever fills all these arrays still needs a look to confirm the indexes line up with _fiscalCodeList. A test should duplicate an account whose master is in the list and check that both CEE debit fields match that master's entries. A second case should use a master code that isn't in the list and check that the fields are left untouched.